Several button and touch handlers in the athletics room UI cannot be found through the name-based lookup that the UI event binding uses. These handlers take a MonoToScriptBase parameter: returning from the room, toggling the motion panel, choosing a motion item, toggling the fixed camera, and cycling the hide-performance mode. Pressing those controls should reach the right handler. This matters for every screen that wires its callbacks by name, so the same gap in other UI classes also needs closing.

In GUIAthleticsPublic, the handlers OnClickBtnReturn, OnClickBtnMotion, OnClickItemMotion, OnClickBtnCamera and OnClickBtnPerformance are plain private or default-private methods. Each takes a MonoToScriptBase. Nothing on them ties them to a stable string name. If the binding between UI objects and script callbacks resolves handlers by a registered name, these methods have no such registration. The lookup probably also cannot rely on reflection over private members surviving the build. As a result, the buttons fire into nothing.

I plan to mark each handler with MonoToScriptFunAttribute, using a "ClassName.MethodName" key such as "GUIAthleticsPublic.OnClickBtnReturn". That keeps the method signatures and bodies untouched. I could make the methods public, or register them by hand in a table. Both options spread knowledge of each handler away from the method itself, and a hand-kept table drifts out of date. The attribute keeps the name next to the code.

The same pattern applies to the other GUI classes: GUIStory, GUICrossCard, GUISelMusic, GuiNoviceGuide, GUIPlayStat, GuiTutorialDynamic and GUITutorialTradition. That includes press and release handlers with the two-argument shape (MonoToScriptBase, object). In GUITutorialTradition the attribute sits alongside the existing MethodImpl NoInlining attribute, which stays.

Edge cases:
- Each string must exactly match the class and method names, including casing such as "GuiNoviceGuide" versus "GUIStory". Otherwise the lookup still misses.
- Duplicate keys across classes must not collide. Prefixing with the class name handles the similarly named ClickSkipGuide and OnClickSkipGuide.

A test should resolve every attributed name through the binding mechanism and confirm that it lands on the intended method, with the right parameter count for both handler shapes.